Delays created from script instructions are tagged through a nested CONTEXT enum on Delay, with values like SCRIPT and GOAL. Delay's context identifiers are being flattened so that callers refer to them directly on Delay. Script-level delays should also be classified as events rather than as generic "script" context. The instruction code still uses the old nested form, so it no longer lines up with how Delay expresses its kinds. It should construct delays using the new identifiers, with behaviour otherwise unchanged.

In Instruction, every place that schedules a Delay passes a kind as the first constructor argument, then the delay in seconds (the millisecond parameter divided by 1000.0f), then a name. The plain delay instruction uses Delay.CONTEXT.SCRIPT with m_paramItems[0] as the name. The goal-related instructions all use Delay.CONTEXT.GOAL with goal.m_name and then record goal.m_state in m_iCurGoalState. Delay now exposes its kinds as members directly on the class, EVENT and GOAL, instead of through a nested CONTEXT type, so these call sites need updating to match.

The fix is a straightforward rename at each call site: SCRIPT becomes EVENT and CONTEXT.GOAL becomes GOAL. I am not keeping a compatibility alias for CONTEXT. That would leave two spellings for the same thing, and the point is to have one vocabulary. The duration arithmetic, the name argument and the goal-state bookkeeping stay exactly as they are. Only the kind identifier changes.

Other code probably reads the kind back too. The scene's update loop that walks m_delays and dispatches on the delay type will need checking so that it compares against EVENT and GOAL rather than the old enum values. Any serialization or debug output that printed CONTEXT names may also need a look. A test should pin down that the delay instruction enqueues a delay of kind EVENT with the right seconds and name. It should also check that each goal instruction enqueues a GOAL delay carrying the goal's name and current state, and that both still fire through the scene update.